Several things go wrong in the main window. When a note or folder is moved to another folder, the local copy keeps the old folder and the list does not refresh. Clicking the root of the tree shows the folder that was open before instead of the top level. Re-expanding tags leaves a stale "loading" entry. The note list doesn't rebind when reloaded, and its items can't open the screen editor. The automatic lock shows the unlock dialog without actually locking. Unsaved notes are saved only after the window has closed, and the lock and sync timers keep running afterwards.

Moving a note today only relocates its files from the old `NoteFilesStoragePath` to the new one. The `QNote` row keeps its old `FolderId`, so the next read of the local table puts the note back where it was. I will set `item.FolderId` from `folder_id` and write it with `qdb.Update`. That extension comes from the LinqToDB namespace, so I need a `using LinqToDB` alongside `LinqToDB.Data`. Once the background work finishes, calling the parameterless `OpenFolder()` should rebuild the list. I still need to check that this overload really reopens the current folder.

Clicking the root node passes its `folder_id`. That id is null for the root, and `OpenFolder(long? folderId, ...)` probably falls back to the previously open folder when it gets null. The root's list is the top level, so I pass `folder_id ?? 0`. Catching null inside `OpenFolder` would be the other option, but other callers may rely on null meaning "stay here", so I keep the fix at this call site.

The tag refresh has a similar problem. `Tag_Collapsed` adds a `NoteLoadingTreeViewItem` placeholder. The `IsLoadedTags` branch only reconciles `NoteFolderTreeViewItem`s, so the placeholder stays. I'll remove every loading item from `TagRoot.Items` first, using a `ToList` copy because I'm removing while iterating. In the list loader, each `MainListItemVM` gets a `RelayCommand` that calls `OpenScreenEditor(item.id)`. After filling `ListVM`, I set `ItemsSource` on both `NoteListBox` and `NoteListBox_Icon`, so the list view and the icon view show the same collection. I'm inferring that `ListVM` can be replaced between loads, which would make the old binding stale.

Saving and shutdown need a reorder. `MainWindow_Closed` calls `SaveUnsaved`, but by that point the editors are gone. I'll move the call into the closing handler. It runs only when `e.Cancel` is false, because a cancelled close just hides the window to the tray and needs no save. Closed then disposes `notifyIcon` and stops `LockTimer` and `SyncTimer`, so neither can fire into a dead window. This also drops the old `isMustCloseMainWindow` check in Closed, so I have to confirm the forced-close path still goes through Closing with `e.Cancel` false.

For the lock, the timer's dispatcher callback shows `UnlockWnd` without running `LockAppBtn_Click`. I'll call it first with null arguments. The App-level lock already switches to `BeginInvoke`, which keeps it from blocking a caller that is waiting on the dispatcher.

Tests should cover these cases:
- A moved note reloads under its new folder.
- Clicking the root lists folder 0.
- Collapsing and re-expanding tags leaves no loading item.
- Both list views show the reloaded notes.
- Closing for real saves an open note, while closing to the tray does not.